The fiscal console emulator consumes a fiscal check number even when it rejects a receipt, for example when payments and items don't match. Rejected receipts should consume no number, so the numbers handed out stay consecutive across successful sales, as a real device's would.

Right now the emulator's request handler sets response.FiscalCheckNo from _checkNo++ and fills TerminalId with "1234567" before it validates. The comment there says so outright: a rejected receipt still advances the counter. When validation later throws FiscalCommunicationException, for instance "Сумма оплат и позиций чека не совпадает" on a sum mismatch, the increment has already happened and that number is lost. The simplest fix is to move the assignment after all the checks, just before the response is returned, so the counter advances only on the success path. I could instead roll the counter back in a catch, but that is clumsier and easy to get wrong if more throw sites appear. TerminalId moves along with it, because a failed request never returns a response anyway.

A test should push one mismatched sale through, then a valid one, and check that the valid sale receives the number a first sale would have. It should also confirm that a successful sale still returns a non-empty FiscalCheckNo and TerminalId "1234567".